When the service configuration is saved, the MC service port is written inside the MC service IP element instead of next to it. Reading the file back then misplaces the port. MCServicePort should be saved as a sibling of MCServiceIP under MCService, so the saved file round-trips cleanly.

In SaveServiceConfig, the writer builds the MCService element and appends MCServiceIP to it. It then reassigns child to that IP element before creating MCServicePort, so the port lands inside MCServiceIP as a nested child. The code comment even warns that readers must expect this nesting. The fix is to drop that reassignment so MCServicePort is appended to the same MCService parent.

I am not keeping the nesting and adjusting readers around it. A port sitting inside an IP element is not meaningful structure. Any reader that was written to tolerate the nesting probably needs a look, and so do existing files saved in the old shape. The test should set MCServiceIP and MCServicePort, save, and reload the XML. It should assert that both are direct children of MCService with the expected values. Afterwards it deletes the file so other tests are unaffected.